This dashboard descriptor's DonnerColonneDomaineId currently reports TbBordDomaineId as the domain column, when it should be DomaineId, the first column of the key. Anything relying on the descriptor's domain column therefore filters or groups rows by the wrong value. It should report DomaineId, and the explanatory comment should agree.

The key list for this descriptor has three columns: DomaineId, TbBordDomaineId and TbBordId. A dashboard can therefore hold one row for each pair of domain values. Yet DonnerColonneDomaineId returns TbBordDomaineId, and the comment above the key list notes that it does so. That choice looks wrong. The owning domain of a row is DomaineId. TbBordDomaineId is probably the domain of the dashboard that is referenced. So callers that ask the descriptor for its domain column, which is probably the generic exchange code that scopes rows to a domain, end up keying on the dashboard's domain and not the row's own.

The fix is to return DomaineId. The comment has to change with it so it no longer says the opposite. The key list stays as it is, and TbBordDomaineId stays in the key, so rows for each pair are still possible. I should check the callers of DonnerColonneDomaineId for any code that came to depend on the old column. A test should pin that DonnerColonneDomaineId returns the DomaineId column. It should also show that an export or filter for one domain picks up rows whose DomaineId matches, even when their TbBordDomaineId is different.